The Photoshop probe can report a stale program path. Once the assistant has applied its configuration, later edits to photoshop_path in the config file are ignored by the probe. The probe should always report and resolve what the config file says right now. Otherwise users cannot check whether a change to the path actually took effect.

Right now PsRunner.Probe reloads the configuration only when the static flag PsRunner.Configured is false. AppConfig.Apply sets that flag, so once the tray app, or anything else, has applied settings, Probe keeps using the cached Command. If someone fixes photoshop_path in the config file and probes again in the same process, the report shows the old value and Resolve runs against it. The flag exists to cover --probe-ps, which does not go through tray startup. Beyond that it only makes Probe's answer depend on process history.

I'll make Probe always call AppConfig.Load().Apply() before it builds its report. Nothing else reads Configured, so I'll drop the field and the assignment in Apply. One side effect: the reapply also refreshes the interval, timeout and stall values, which I think is correct. A test should apply one config, rewrite the file with a different photoshop_path, and then check that Probe reports the new path.